The cat-scorpion head mixes named state constants with bare numbers. It uses names like STATE_MOVE_PLAYER and STATE_TAIL_SWING in some places and raw numbers like 0, 201, 202 and 229 in others, in both SetState and the update switch. A reader has to know that 229 is the one-frame setup state and 0 is idle, and that knowledge sits only in comments. The related boss, body and centipede classes have the same problem. I want every state the head uses to be referred to by name, with behaviour exactly as it is now, so the state machine can be read and changed safely.

In CatScorpHead, SetState switches on currentState. For 201 it sets flySpeedHitPlayer. For 0 it restores flySpeedMove, clears hasBallType and resets the colour. Case 202 does nothing. The update loop handles 229 by calling StartMovingSound and dropping to 0, which a comment says lasts exactly one frame. State 0 waits for idleTime before moving toward the player. State 201 returns to 0 after 4000 ms. The move and tail-swing states also fall back to 0. The launch path calls SetState(229). The only problem is readability: the transitions are correct, but a bare 229 or 201 says nothing, while the neighbouring cases already use names.

I will replace each literal with the named constant for the same value: STATE_IDLE for 0, STATE_PLAYER_HIT for 201, STATE_START_UP for 202, STATE_SETUP_WAIT for 229. These are probably declared on a shared base reachable through CatScorpBase, because the sibling classes use the same names. Before swapping, I still need to confirm each constant's numeric value matches, since a mismatch would silently reroute the state machine. Case labels need compile-time constants, so these must be const rather than static readonly. I am leaving the 4000f timeout and the SetFaceState(0) arguments alone. The face state is a separate enumeration, not a move state, and renaming it to STATE_IDLE would be wrong. Existing comments that mention "229" can stay, since they still describe the value.

The boss, body and centipede head and boss classes get the same treatment in the same pass, so no literal survives in one place while another uses a name. A test should check that behaviour is unchanged. After launch the head should sit in setup-wait for one update, then go idle. Player-hit should return to idle after the timeout. The head's state values should match what the body segments expect.